In the member list controller, the filter and projection code checks whether a member has no ward by comparing `WardID` against a GUID parsed from an all-zeros string literal. The same comparison is repeated in four places, in both the search filter and the `Ward` display field of two query paths. It is noisy and easy to mistype, and it parses a string on every row. I want these checks to read clearly as "no ward assigned", while search and display behave exactly as they do now.

There are two near-identical query blocks here. One treats a column search as absent when it is `null`, and the other when it is an empty string. Each block tests the ward twice. In the `Where` clause, column 11 matches only when `x.WardID` is not the all-zero GUID and the joined Vietnamese (`LangCode == "vi"`) names of the ward found by `db.m_Ward.Find(x.WardID)` contain the search text. In the projection, `Ward` becomes an empty string when `x.WardID` equals the all-zero GUID. Otherwise it becomes the joined names, or, if `FirstOrDefault` finds no ward, `string.Join` is handed `null`, which throws. All four places build the sentinel with `Guid.Parse("00000000-0000-0000-0000-000000000000")`.

Nothing is broken in a visible way. The problem is readability and a small, needless cost. The literal takes a careful count of zeros to be sure it really is the empty GUID. A typo in any one of the four copies would quietly change which rows count as "no ward". And because these lambdas run per row, the parse happens for every row evaluated. `Guid.Empty` is the framework's own value for the all-zero GUID. It says the intent directly and needs no parsing.

I also thought about going further. I could pull the ward-name lookup into a helper, or compare against `default(Guid)`. `default(Guid)` is equivalent, but `Guid.Empty` is the more common and more readable spelling. A helper would also remove the repeated `db.m_Ward.Find` and `m_Ward_i18n` chain. That would change more code and risk changing behaviour, for example how a missing ward is handled in the filter compared with the projection. For now I keep the change to replacing the sentinel, so each expression keeps its exact meaning.

Edge cases stay as they are, because `Guid.Empty` and the parsed all-zero literal are the same value. Rows with a zero `WardID` are still excluded from a ward search. They still display an empty `Ward`. The null-versus-empty-string difference between the two blocks is left alone. One thing I notice but am not changing: the filter calls `db.m_Ward.Find(x.WardID)` without a null guard. A non-zero `WardID` that points to no ward would throw there. The projection checks with `FirstOrDefault`, but the filter does not. That deserves a separate look.

I'll check that nothing else depends on the literal form. Other controllers or views probably compare against the same string and could get the same cleanup later. This change touches only the four occurrences in this file. No signatures or returned field names change, so callers and views are unaffected.

A test should pin down behaviour with the sentinel in both query paths. A member with `WardID` equal to `Guid.Empty` should show an empty `Ward` and should not match a ward search term. A member with a real ward should show the joined Vietnamese names and should match a substring of them regardless of case. Running the same checks against the `null`-sentinel and empty-string-sentinel blocks confirms that both still agree with the earlier behaviour.